When several devices are linked at the same time, their receiver loops run concurrently. They all add, reuse and drop entries in one shared registry of loops keyed by command channel, and nothing stops two of them from touching it at once. This can corrupt the registry or throw from inside a loop. Building and closing loops needs to stay consistent no matter how many links start or stop together.

Right now buildThread checks mMapThreads with ContainsKey. It then either reuses the existing ReceiverThread and swaps in the new callback, or it creates a new one, stores it and starts its mTask. Separately, when a loop ends it calls mReceiver.onClosed and then does mMapThreads.Remove(mCommandChannel) on its own task. That map is static and shared by every link. So a remove on one loop's task can overlap a lookup or insert from another link's buildThread. Two buildThread calls for the same channel can also both miss the key and start two loops. I'll take a lock on mMapThreads itself. It wraps the whole check-then-act in buildThread, so the lookup, the insert and the Start happen as one step. The same lock wraps the Remove at the end of the loop. A concurrent collection would make each call safe on its own, but it would not close the gap between ContainsKey and the insert. Starting the task inside the lock is fine: the new loop only takes the lock again when it closes, and it simply waits until buildThread releases it.

The receiver list in the channel dispatcher has the same kind of problem. register and unregister will lock mReceivers, and receive will copy the list under that lock before it iterates. That way a receiver can unregister during a callback without breaking the foreach. A test should start and close many loops in parallel, including on the same channel, and check that each channel gets exactly one loop and that closing leaves no stale entries.